The Ninox camera driver registers and reads its parameters under its own names, such as ExpasureTimeInMilliseconds, PixelWidthInMicrons and RegionOfInterests. The other detector drivers (Andor, PiCam, Raptor) are moving to one common set of parameter names, so the host cannot look up exposure time, frame counts, ROIs, pixel size or the external-trigger flag on a Ninox the way it does on the other cameras. Ninox should expose the same parameter keys and a detector type the host recognises, so that setup, acquisition and serialized detector info behave the same as before.

Right now the Ninox constructor calls AddParameter with Ninox-specific members of eParameters: AcquisitionMode, PixelWidthInMicrons and PixelHeightInMicrons, ExpasureTimeInMilliseconds (with its misspelling), NumberOfFrames, FrameDelay, FrameDelayUnit, FrameDelayInMilliseonds, NumberOfAccumulations, AverageAccumulationsInBackground, CalcAverageAccumulations, RegionOfInterests and UseExternalTrigger. The same keys come back in SetupAcquisition, which mirrors Settings.Common into the parameter table, in the ROI setup, in AcquireFrame, and in GetSerializableInfo. DetectorType returns eDetectorType.eCamera.

The cause is that each driver chose its own names. Raptor registers the same concepts as ExposureTimeInMilliseconds, FrameCount, RegionsOfInterest and ExternalTriggerActive, Andor uses RegionOfInterestList and TriggeredByExternalSignal, and PiCam uses Exposure_UseSimpleTriggering. The shared enum is being collapsed into one vocabulary: DataAcquisitionMode, PropertyXPixelSize and PropertyYPixelSize, ExposureTimeMilliseconds, ExposureNoOfFrames, the ExposureNoOfFramesDelayTime family, ExposureNoOfAccumulations, ExposureAccumulationInBackground, ExposureAccumulationsCalcAverage, ExposureRegionOfInterests and AcquisitionUseExternalTrigger. Ninox has to move to those names. Its old names probably stop compiling anyway, and the host can only treat drivers alike if the keys match.

I could keep the old enum members as aliases or map names inside Ninox. But every other driver is switching outright, and aliases would keep a second set of names around, including a misspelled one. A straight rename at every use is simpler and leaves nothing to drift. The descriptions, default values and value types stay as they are. The pixel sizes stay at 15.0, the exposure and delay at 0.0, the frame and accumulation counts at (Int32)1, the delay unit at "msec", the ROI list empty and the external-trigger flag false. The (Double) casts in GetSerializableInfo and the List<RegionDefinition> cast in AcquireFrame therefore still hold.

The ROI key needs care. SetupAcquisition stores the single RegionDefinition under ExposureRegionOfInterests, and AcquireFrame reads it back with First. If the two sites disagreed, AcquireFrame would get the default null, and the existing catch would return null on every acquisition. Both have to use the same new member. The pixel-size and exposure lookups in GetSerializableInfo need to match the keys registered in the constructor as well. Otherwise IsParameterAvailable fails and the exposure entry silently disappears from the XML.

Beyond the parameter keys, DetectorType becomes eDetectorType.CCD, matching the consolidated detector-type enum. The acquisition mode is still registered with eAcquisitionMode.eEdge. The Andor driver shows eAcquisitionMode members being renamed too (ImageBinned to Imaging), so I still need to check that eEdge survives in the shared enum or pick its new equivalent. Anything in the host or UI that reads Ninox parameters by the old names also still needs a look.

A test should construct the Ninox detector and check that every parameter is available under the new key with its old default. After SetupAcquisition, GetParameterValue(ExposureTimeMilliseconds), ExposureNoOfFrames and the delay and accumulation keys should reflect Settings.Common. The ROI stored during setup should read back unchanged under ExposureRegionOfInterests. GetSerializableInfo should still emit Pixel_Size and Exposure_Time_(ms), and DetectorType should report CCD.